OCR on base64-encoded images misbehaves in two ways. The image's memory stream is disposed while the Bitmap built from it is still in use, so the later conversion to Pix can fail. The word-list XML can also end up with a stray end-element when the iterator finishes without an open Word element. The fix should keep the image readable until conversion and always produce well-formed XML.

Right now the decoded bytes go into a MemoryStream inside a using block, and a Bitmap is built from it there. The comment says the Pix conversion happens later, outside that block, so the stream is already disposed by then. GDI+ Bitmaps expect their source stream to stay open for the Bitmap's lifetime, so reading pixels afterwards can throw or give garbage. The simplest fix is to stop disposing the stream at that point and let it live as long as the image. I'll drop the using and keep the braces so the shape of the block barely changes, and I'll update the comment to match. Copying into a fresh Bitmap would also work, but it costs an extra copy. I still need to check whether the stream or image gets disposed somewhere later.

In the word loop, when iterator.Next at the Word/Symbol level returns false, the code calls WriteEndElement unconditionally. If no Word element was started, for example because a word was skipped before WriteStartElement("Word") or the page has no words, that call closes WordList instead, or throws. I'll track an open-word flag: set it when the Word element starts, and only close and clear it on that branch. A test should cover a page with no recognized words, a page whose first word is skipped, and a normal page, and check that the XML parses with every Word nested inside WordList.